The stamina ("manual") code misspells its names: `initManulInfo` in ManualTip and MapTopInfo, and the `updateManul` flag in MapManager. The misspelling makes the code hard to search and read. I want these names spelled correctly everywhere, with no change in behaviour.

ManualTip has a private `initManulInfo` that runs from Start and from the `updateManual` coroutine when stamina is full or no countdown applies. MapTopInfo has its own public `initManulInfo`, which MapManager calls through `topMgr` in several places. MapManager also exposes a static `updateManul` flag that Update checks, clears and then uses to start its `updateManual` coroutine. I want both methods renamed to `initManualInfo`. Renaming the flag to `updateManual` would put it next to the coroutine of the same name, which is confusing, so I'm naming it `needUpdateManual`.

MapTopInfo's method and the static flag are public, so every caller has to change together. That covers MapManager's calls through `topMgr` and MapTopInfo's own Start and Update. Any other script that sets `MapManager.updateManul` probably exists and still needs checking. Unity inspector event bindings that name methods by string also need a look, because the compiler won't catch those. The logic stays exactly the same. The check is that the project compiles and that the stamina display and timer behave as before.